The collapsible navigation panels on the estimator's panel screens, such as filler materials (electrode, wire, rod), labour, power, general, start page, component details and comparisons, do not share a consistent content-area background. Some read as plain or default-coloured instead of the light blue the app is meant to use. Every such panel's container area should show the same blue fill so the screens look uniform and the grouped sections stand out clearly.

Right now each navigation panel in the designer code sets IsExpanded, Location, Name, Size and TabIndex, but nothing for the style of its container area. In the filler materials panel that covers npFillerMaterialsMain, npElectrode, npWire and npRod. So the content region falls back to whatever default the control or its theme provides. That is probably why it looks inconsistent next to the blue header styling. The fix is to set Style.ContainerStyle.BackColor to Color.FromArgb(142, 179, 231) on each panel, both the outer "Main" panels and the nested section panels. I'll put it right after Name, alongside the other designer-assigned properties.

I could apply the colour once at runtime or through a shared style or theme object, which would avoid repeating the same ARGB value in every designer file. But these panels are configured property by property in InitializeComponent, and keeping it there means the designer shows the right colour at design time too. So I'm setting it per control, in this file and in the other panel files (comparisons, labour, start page, component details, power, general), and probably a few more that still need a look. Nested panels get the same colour as their parents, so the blue stays continuous when panels sit inside one another. A test here is mostly visual: open each panel, expand and collapse sections, and confirm that the container background matches the value above. Also check that child controls with their own backgrounds still read well against it.